The gameplay scripts use cryptic abbreviated field and local names, such as the EnemySystem reference being called "es". This makes the code harder to read and search. These should become descriptive names, with no change to behaviour, so the code is easier to maintain.

In PlayerTargeting, the cached EnemySystem is stored in a field named "es". Start fills it with FindObjectOfType and switches the component off when it is null. TargetClosestEnemy then calls GetClosest on it with Range squared. The name tells a reader nothing, and searching for "es" turns up noise. The same two-letter habit probably runs through related scripts, so I want one consistent name, "enemySystem", wherever this reference appears. The alternative is a property or a shared accessor, but that would change structure for what is only a readability problem.

This is a pure rename. The null check, the disabling of the component, and the squared-distance argument all keep their current behaviour. The private field may also be referenced elsewhere in the file, so every use in it has to be updated, and the compiler will catch any I miss. No new test is needed beyond confirming the project still builds and auto-targeting picks the nearest enemy when that enemy is angry, as before.